When an assessment is saved from this view model, its feedback list is replaced with only the assessor, learner and employer feedback held here. Any other feedback already attached to the assessment gets dropped. Saving should keep that other feedback intact and not lose data.

Right now the save path assigns a fresh empty list to Assessment.Feedbacks and then adds back only AssessorFeedback, LearnerFeedback and EmployerFeedback, each guarded by its null checks. Whatever else sat in the list is thrown away. That could be feedback from other roles, or entries this view model never loaded. The existing comment even describes the rebuild-from-scratch behaviour, and that behaviour is the cause of the loss.

Instead of clearing the list, I'll copy the current list, treating null as empty. Then I remove the three instances this view model owns and assign the copy back, so the existing add-back logic re-appends them. List.Remove matches by Equals, so whether these are the same instances or equal by value is worth a check. Removing null is harmless. One thing stays as it is: a role whose feedback is null is still left out of the saved list. A test should start with an extra foreign feedback in the list and confirm it survives a save with no duplicates of the three roles. It should also cover a null Feedbacks list.